The helper that computes a town's daily tariff income is spelled "Taffifs" in its name and in the policy code that calls it. That makes it hard to search for and confusing to read. It should be spelled "Tariffs" everywhere, and behavior should not change.

The ruling-clan branch of this policy adds up tariff income over the kingdom's settlements. Only towns contribute, because castles and villages add 0. It then passes 5% of that sum to GetClanIncomeSupport. Both the local variable and the helper it calls, Utilities.GetTownTaffifs, carry the misspelling. The helper is renamed to GetTownTariffs in the utilities file, so this call site has to follow or the build breaks. I'm also renaming the local to kingdomTariffs to match.

This is a rename only. The IsTown and null-Town guard, the 0.05 factor and the summation stay exactly as they are. Any other callers of the old name still need checking across the project. In the utilities file I'm also giving the militia and security locals clearer names. A test should pin down that the ruling clan's support value is unchanged for a kingdom that mixes towns, castles and villages.